The Space Marine pack's enums (ModelEnum and the others) sit in a namespace called `Enum`. That reads like `System.Enum` and invites confusion wherever the namespace is imported. The enums are moving to an `Enums` namespace, and every consumer in the pack must follow. ConstructService also needs to be extendable from a second source file.

ConstructService imports `ChapterGenerator.SM.Pack.SpaceMarine.Enum` for the enum types it uses while building models. Since those types are moving to `...SpaceMarine.Enums`, the import here has to point there. Nothing in the visible body needs to change beyond that.

The settings file still imports both the old and the new namespace, so the `Enum` namespace probably isn't emptied in one go. I'll check that nothing this service uses is left behind there.

I'm also making ConstructService a `partial` class instead of growing this file further. That lets construction helpers live in a companion file while the class keeps its `[ServiceAttribute]` registration and its base `ConstructServiceElementary<StuffBase, GenerateSettingsSpaceMarine>`. `partial` only works if every other part of the class uses the same namespace and the `partial` modifier, so those parts need a look.

The base class of GenerateSettingsSpaceMarine and the manager's selection parameters change at the same time. A build of the pack, plus a generation run that produces the same figures as before, is the test that matters.